The UI test helper that answers modal dialogs during a test falls short in two ways. It marks each dialog it answers through the form's Tag and never clears the mark. A dialog instance that is shown again, like the shared default GnMsgok, therefore goes unanswered the second time and the test hangs. Tests also cannot work inside a dialog before it is answered. The backup report test has to pause answering and run its own polling timer to drive the backup form. Tests need one simple, reliable way to act inside a specific dialog, with every dialog still answered.

Today AnswerDialogs runs on RunUi's closer timer. For each modal open form not tagged "answered" it sets the Tag, records a GnMsgok's status in Messages and sets DialogResult to Answer. Because the mark lives on the form and is never removed, a form that hides and is shown again is skipped forever. Writing to Tag can also collide with a form's own use of it. I will keep the answered forms in a module-level list and drop each one when VisibleChanged reports it hidden. Then a reused dialog is answered again on every showing. I also skip forms that are not visible, so a closing dialog is not picked up.

For acting inside a dialog I will let a test register a one-shot action per form type, WhenShown(Of T). When the next modal T appears, the action is removed and runs on a timer of its own, not inside the closer's tick. That way the closer keeps firing and answers any dialogs the action itself opens, such as a GnMsgok raised by a button it clicks. Running the action inline would block those nested dialogs. After the action, I set DialogResult to Answer only if the form is still visible, since the action may have closed it already. An exception from the action is kept as the first failure and should be thrown once body returns.

RunUi has to clear the handlers and the stored failure at the start of each run, so nothing leaks between tests. One thing I must check: VB names ignore case, and RunUi already has a local named failure. So inside the thread lambda, Failure may bind to that local and not to the module field that the action's catch writes to. The ReportTests backup test can then drop its hand-rolled timer and use WhenShown. Tests should pin down three things. A default GnMsgok shown twice gets answered both times. An action's assertion failure actually fails the test. A dialog opened from inside an action is still answered.